ValidationForm1 has no tests covering its main path. A user opens it from the start screen, picks a data set from the database, runs the validation and expects the results form with its chart. The import dialog that loads experimental data appears to share its tables with the calibration forms, which hold data sets with other columns. A load for validation can therefore end up with the wrong columns. The load should give validation the expected columns whatever the calibration forms hold. Tests should also pin down how bad input is reported.

ExpDataEinlesenForm fills a grid from the SQLite database through a command and an adapter. The tables it reads into are the module-level myData2 and myData3. Those same tables carry CalibrationForm1's and CalibrationForm2's data sets, which have other columns. Because the state is shared, the shape of what ValidationForm1 gets probably depends on which form loaded data last. Columns left over from a calibration data set could make its experimental data grid wrong.

One option is to clear or reset the module tables each time the import dialog loads. That would wipe data the calibration forms still rely on while they are open, so I am not doing it. Instead I give ExpDataEinlesenForm its own myData2 and myData3 fields that shadow the module ones, plus a comment on why they exist. Every other use of the module tables keeps working. The dialog is reached through its default My.Forms instance, so these fields live as long as that instance. I still need to check that a second import does not stack rows or columns from the first.

The first test opens the validation form from Start, picks the first database entry and confirms that the grid has 11 columns. It then runs the validation. It checks that Schritte is 168, that the control starts at 12 fronds and ends between 100 and 150, and that the 300 µg/L series ends between 8 and 12. It also checks that ValidationForm2 shows 10 chart series and that closing it returns to ValidationForm1. The second test covers the input checks. A non-numeric temperature gives "Please enter numeric values." and turns that box YellowGreen but not the irradiation box. A valid temperature with no data gives "Please enter experimental data."